Image uploads currently save whatever file is posted, even if it is not an acceptable image. Both overloads of UploadImage should reject such files by throwing UploadImageException. That way callers get one clear error, and non-image files never land in the images folder.

Right now both UploadImage overloads go straight to SaveImage with the "images" folder. The single-parameter one passes width and height of 0, and the other passes the caller's dimensions. Neither checks what the posted file actually is. The class already has an ImageExtensions list covering .jpg, .jpeg, .gif, .png and .bmp, and an IsImage helper. I still need to confirm exactly what IsImage tests. So the check exists, but the upload path never uses it, and any posted file gets stored.

I'll put the IsImage guard in the sized overload only, and make the simple overload delegate to it with 0, 0. That keeps a single check point instead of two copies. If the check failed, the new UploadImageException takes its default message. Callers that use the return value as a path now need to handle the exception, and I should look for them. Tests should show that a disallowed extension throws UploadImageException from both overloads, and that an allowed image still saves and returns a path.